Calling Close on a UI window again while its closing animation is still running starts another close animation over the first one. That fires OnClose more than once and makes the window jump. Close should do nothing while a close animation is already in progress.

Right now Close only checks IsOpened, which is gameObject.activeSelf. During the close animation the object stays active until the sequence's OnComplete runs SetActive(false). So a second Close in that window passes the guard. It builds a new DOTween sequence that moves WindowTransform toward _initialPos plus _modalAnimationOffset again and schedules a second delayed OnClose.Invoke. The sequence goes into a local variable, so nothing remembers that one is already running.

I'll store the sequence in a _closeAnimation field and also require that it is null or no longer IsActive() before starting a new one. I prefer this to killing and restarting the sequence, because a restart would still fire OnClose twice. It also beats a plain bool flag, which would need resetting in OnComplete and whenever the tween is killed elsewhere. IsActive() covers those cases. Still to check: whether the open path should kill a running _closeAnimation so that reopening mid-close behaves. A test should call Close twice quickly and assert that OnClose fires exactly once and the window ends up inactive.